In the message queue's Add method, active requests are appended to activeRequestList with no lock, while device requests are guarded. Concurrent callers adding active requests can corrupt the list or lose entries. Active requests should be added as reliably, and in the same order, as device requests.

Add sorts a request by the RequestType passed in as command. For RequestType.ActiveRequest it calls activeRequestList.Add directly. The summary says only the device list is locked, so that branch is unprotected. List<T> is not safe for concurrent writes. If two threads add active requests at once, the internal array can be corrupted, or an item can be overwritten or dropped. That breaks the promise that DeList returns requests of one kind in the order they were added.

The fix is to wrap that append in lock on activeRequestList, the same per-list pattern the device branch seems to use. One lock for the whole queue would make the two kinds block each other for no reason. A lock only helps if every reader and remover of activeRequestList takes the same object. DeList and any clear or count paths still need checking. I also need to update the summary so it says both lists are locked. A test should run many threads adding active requests at once and check that the count matches and that each thread's items come out in order.